Taking a photo with the front camera requested doesn't behave as configured. The camera launcher ignores the intent we prepare: the facing extras and URI permission flags never reach the camera app. The front camera also never gets its explicit request. Photos should open the camera as configured.

Right now the helper builds camIntent with the camera-facing extras and adds the GrantReadUriPermission and GrantWriteUriPermission flags. Then it hands only the uri to launcher.CameraLauncher.Launch, so everything set on the intent is thrown away. On top of that, the USE_FRONT_CAMERA extra is only put when GetBooleanExtra already reports it as true on that same intent. That check probably never passes on a freshly built intent, so the extra is never set. I will drop the condition and always set USE_FRONT_CAMERA to true in the front-camera branch, next to the other facing extras.

The launcher then needs to receive camIntent instead of the uri. The CameraLauncher's contract has to accept an Intent, and that still needs a look, along with every ILauncher implementation. The ActivityNotFoundException handling stays. A test should check that the launched intent carries the front-camera extras and the permission flags, and that the output uri is still on it.